Watching a rewarded video from an add-gem button opens the reward dialog but never pays any gems. The same happens with free video tiles in the shop's currency tab. Players who finish a video should actually get the promised gems or coins. Skipped or failed videos should still give nothing.

Right now CanvasMenu wires every btnAddGem button to API.Instance.ShowReward(CallBackVideo). CallBackVideo returns early when isCheck is false, and otherwise it only shows dialogVideo. No wallet update happens anywhere on that path, so the dialog promises a reward that never arrives. The amount has to come from somewhere. Instead of hardcoding it inside the callback, I'll expose a public gemVideo field next to dialogVideo and let the scene setup assign it, alongside where it builds dialogVideo.

Inside CallBackVideo, I'll call SaveDataGem(gemVideo) after the isCheck guard and before opening the dialog. That way a failed or skipped video still pays nothing. The shop's InAppInfo video tiles have the same gap and need matching handling. They should pay their own value as coin or gem, depending on the tile type, and still only when complete. The test should start from a known wallet. It should check that txtGem shows gemVideo after the add-gem video, that the free coin tile adds its value, and that the no-fill path still opens nothing.